The driven-game test harness covers little more than Start on a pad. Play tests for keyboard-and-mouse levels and for the level designer need three more abilities: jump straight into a chosen level the way a level-select pick does, hold several keys down together for some frames, and call the game's own private methods. The game tests also have to run one at a time, because every game shares the same X display and pointer.

The harness today can read and set private fields through Get and Set, switch state, tap keys and click menus. Those are enough to reach the main menu, but not a level with the robot standing at spawn. To get there a test has to walk through the level select. To run all 90 levels, or to start designer scenarios quickly, I want an EnterLevel(n) that copies what a level-select pick does. It sets currentLevel, calls populateLevel(n), gives the robot that spawn and its 32 by 80 rectangle, moves the camera there, and switches to Game. I should still check that this matches the real pick path closely enough to catch bugs in it, which is why one play test still clicks through the real menu.

Hold presses every key with xdotool keydown, yields the frame count, then releases them all and waits 2 frames so the release is seen before the test asserts. Call looks up a method by the runtime types of its arguments, so it cannot handle null arguments. That is fine for now. The real hazard is that xunit runs test classes in parallel, while every game shares one X display and one pointer. Keys and clicks would then land in the wrong window. I turn parallel running off for the whole assembly; per-class collections would not stop this, because the display is shared across every class.